This routine's exit path runs through an extra intermediate label, Exit_sub, that only jumps on to Exit_sub_. This makes the control flow harder to follow and out of step with the usual single-exit pattern. The wanted outcome is one clearly named exit label that both normal completion and the error handler reach directly, with unchanged behaviour.

Right now, normal completion after setting uApp.Preferences_loaded = True falls through into a label Exit_sub whose only statement is GoTo Exit_sub_. The error handler does Resume Exit_sub_. So both paths end at Exit_sub_, where the status and success bookkeeping runs. The Exit_sub label adds nothing but an indirection, and the trailing underscore name is unclear and awkward. I'll drop the intermediate label and rename Exit_sub_ to Exit_sub. The success path will jump there with GoTo Exit_sub, and the handler will use Resume Exit_sub.

The fall-through matters. Without the GoTo, the normal path would run straight into Error_handler, so the jump has to stay right after the preferences flag is set. Other GoTo Exit_sub or Exit_sub_ references earlier in this routine still need a look, because they must all point at the renamed label. A test should confirm that a successful load and a forced error both reach the cleanup block. On success, uLoc.Success should end as True_. On error, the Error_handler path should still run and the bookkeeping should still be applied.